The settings dialog in the GIP101Sample project has a cancel button named CancelButton_Renamed, and its click handler is CancelButton_Renamed_Click. The name is awkward and unclear. It doesn't match the other buttons on the form, such as ButtonDisconnect, and it makes the code harder to read and search. I'd like the button and its handler renamed to follow the form's "Button" + action convention. The button's behaviour should stay exactly the same: its label, position, tab order, and closing the dialog on click. Any other code that refers to the old name should keep working.

Today the form declares a public Button field called CancelButton_Renamed. InitializeComponent creates it and sets its colours, cursor, location at (183, 201), size 81×25, TabIndex 7 and the initial text "Cansel". It wires its Click event to CancelButton_Renamed_Click, which just calls Close(), and adds the button to Controls. Later, where the form sets up its Japanese labels, the text is replaced with "ｷｬﾝｾﾙ". The only problem is the identifier. The "_Renamed" suffix says nothing about what the button does, and it sits next to ButtonDisconnect, which follows a clear "Button" + verb pattern.

I'll rename the field to ButtonCancel and the handler to ButtonCancel_Click, so they read the same way as ButtonDisconnect. I considered plain CancelButton, but a Form already has a CancelButton property, which is probably why the odd suffix was used in the first place. Reusing that name would hide or confuse the inherited member. ButtonCancel avoids the clash. The other obvious candidate, matching OKButton's "thing-then-Button" order as CancelButton, runs into that same property, so I follow the ButtonDisconnect ordering instead.

Every reference in this file has to move together: the field declaration, the `new Button()` in InitializeComponent, the designer property block, the Click subscription, the Controls.Add call, and the runtime assignment of the Japanese caption. I'll also update the designer's Name string to "ButtonCancel" and the section comment. That keeps the designer's view of the control consistent with the code, so reopening the form in the designer won't produce a mismatch. Location, size, TabIndex, colours and the "Cansel" designer text stay as they are. The misspelling in that designer string is a separate matter, and the runtime caption overwrites it anyway where the form sets its labels.

Because the field is public, other code may reach it by the old name. Other files in the change probably touch related code, but I still need to search the whole project for CancelButton_Renamed and CancelButton_Renamed_Click. That includes any partial class or designer file for this form, and any other form that sets the button's text or enables it. The form's .resx may also hold entries keyed by the control name. If it does, those keys need renaming too, or the resources will silently fail to apply. The handler is private, so only the event subscription refers to it, and that is updated here.

There is one subtle point. I should confirm the form never assigns `this.CancelButton = CancelButton_Renamed;` somewhere else. If it does, that assignment must point at ButtonCancel so Escape still closes the dialog. Nothing in this file sets it, so Escape behaviour should be unchanged either way.

There is no logic to unit test. The check is that the project builds with no remaining references to the old names, and that the dialog behaves as before. The cancel button should appear at the same place with the "ｷｬﾝｾﾙ" caption once the form's labels are applied, it should keep the same tab position, and clicking it should close the form. A quick manual run of the dialog, plus a grep showing zero hits for "CancelButton_Renamed", covers it.